The OCR module's run method has leftover clutter that makes it hard to read and review. There is a needlessly parenthesised empty string, and the display strings are built by concatenating a literal number's ToString() and string.Empty. There is also a confidence tuple that gets allocated and then overwritten. The code should read plainly, and every output string the UI and downstream steps receive must stay exactly as it is now.

Right now the method resets lbResult.Text to a parenthesised empty string. It builds the "字符数量" output as "100;0;red;" (or green) plus 20.ToString(), then ";", then string.Empty, then the label and listregion.Count. The "字符内容" string follows the same pattern with "120;0;green;" and txt. Since 20.ToString() always yields "20" and string.Empty adds nothing, each concatenation collapses to a single literal prefix such as "100;0;red;20;字符数量：". I'll write them that way. Whatever parses this semicolon format downstream then sees identical text. I'm deliberately not pulling the font size or positions into constants or a helper. The goal is readability with zero behavioural risk, and these three call sites don't justify new names.

The confidence HTuple is created with new HTuple() and then, probably, assigned by the Halcon OCR call's out parameter before any read. The declaration alone should be enough. I need to confirm the compiler accepts it as definitely assigned; if it's passed by ref rather than out, the initializer must stay. Nothing else in the method changes, including the red/green branching on the count mismatch and the TupleSelect loop. A test should run the module on an image with both matching and mismatching character counts. It should assert that the "字符数量" and "字符内容" output values are byte-for-byte the same as before.